On Mono, clicking Done in the device dialog acts like Cancel. The dialog's OK result is lost and its preview is destroyed, so the caller cannot tell Done from Cancel. Done should keep its OK. Cancel and closing from the window frame should still report Cancel, so LoadDocument drops the template import. Closing the other device form should end its modal dialog on Mono, where today the owner window is left disabled.

Today MainForm2_FormClosed calls CancelButton_Click whenever CloseReason is UserClosing. On Windows only a close from the frame arrives that way. Mono also reports a Done, which sets DialogResult to OK and hides the form, as a user close. So Done runs the cancel path and loses its OK. I could track Done with a separate flag, but Done has already set DialogResult to OK. Adding a check that DialogResult is not OK is enough. A frame close, where DialogResult is still not OK, keeps going through cancel and releases the preview. I also need to check that the Cancel handler really reports Cancel, because its summary still says it reports OK, and I am rewriting that summary. In the other form, btnClose only hides, and Mono then leaves the owner disabled. It has to set DialogResult to Cancel before Hide so ShowDialog returns.

The comment on the record loop is wrong too. The loop reads records by id with GetRecord, one step at a time up to the reported size. It does not step 48 bytes at a time, so I am correcting that comment.

Tests should check, on Mono, that Done returns OK and keeps the preview. A frame close and Cancel should return Cancel. Closing the other form should return from ShowDialog and leave the owner enabled.